The message classes in MireRel build their field definitions with noisy literal expressions. Field ids are wrapped in redundant double parentheses, such as ((10005223)), and elsewhere there are needless (bool) casts and parenthesized ids in comparisons. The generated-style code is harder to read and review because of this, and the style differs from class to class. The wanted outcome is clean, consistent literal arguments with no change in behavior.

In this class, getFieldDef and getAllFields both construct XmlManagedMsg.Fdef entries for updateFields (id 2435298, repeated flag true) and updateTagIds (id 10005223, repeated flag false). Every id is written as ((n)). The parentheses do nothing, because the value is an int constant either way. I want plain literals. That means dropping the wrapping and leaving the name, the PrimitiveType.complexType argument and both boolean flags exactly as they are. I am deliberately not reworking the duplication between getFieldDef and getAllFields, for example by building one shared table. That would be a real refactor with its own risk, and a comment in another class already warns that the two places must stay in step. The goal here is readability only.

The same cleanup applies to the sibling message classes. Other classes have parenthesized ids in their Fdef calls. Some cast the PrimitiveType value 13 with an extra pair of parentheses around the number, and some write (bool) casts on false. The id comparisons in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute are also parenthesized, for example fieldId == (3355). The edge case to watch is a number or flag changing by accident while I edit, especially the repeated flag and the last flag (true for proxyRole, which is MetadataEnumValue). A test should pin down that, for each message, getFieldDef and getAllFields return the same names, types, ids and flags as before.